The serializers in the command classes use meaningless local names such as value, value2, item and item2. A reader cannot tell what each message field is. In this one, the two strings are a device IP and a new password. The names should say that, so the wire layout is easy to follow and check.

ToBytes takes two entries from msgDataList, calls ToString on each and writes both with BaseParseUtility.WriteObject. ToBody reads two strings back with ReadString in the same order and appends them to the list. The code works. The trouble is that value and item2 say nothing, so I can't match the writer to the reader by meaning, only by position. I'll rename the pair to devIP and newPwd in both methods, using the same names on each side so the symmetry is plain.

I am only renaming. The calls, their order, the ToString conversion and the existing comment all stay as they are, so the serialized bytes cannot change. Most of the sibling command classes get the same treatment, with names like devIP, ipInfo, moduleType and handleInfo. A round-trip test is enough to pin this down: it writes a device IP and password through ToBytes, reads them with ToBody, and expects equal strings in the same order.